When a garage owns a plate whose country code has no matching entry in NUMBERPLATES, building the plates list throws, so that plate and every plate after it never appear. Such plates should still be listed, in the generic style, and be fittable to a car.

Right now NumberJobApply gets the country with GameRules.NumberPlateCode and then calls NUMBERPLATES.First on an exact code match to pick the MenuPrefab. If no entry matches, First throws partway through the loop, and the list ends at that plate. NumberJobManager uses the same lookup, so both places fail in the same way. Skipping these plates would hide something the player owns. Adding a style entry for each new code only fixes the codes we already know about. So I'll use FirstOrDefault and fall back to NUMBERPLATES[0], the generic style. That relies on the array never being empty, which seems a fair assumption.

I'll make the same one-line change in NumberJobManager so the two lists stay consistent. The test should add a plate such as JP_RACER1, whose country probably has no entry. It should check that the plate shows up in the plates view, with the count in the shown output probably including the manage-list entry, and that clicking it sets it as the car's NumberPlate.